Clean up the material-applying component in ModelMaterialsLibrary.Components. Several spots copy values into throwaway locals (an owner alias, key/value pairs, submesh/material pairs) before using them once. This makes the apply and revert paths harder to read. Behaviour must stay exactly as it is.

Three places follow the same pattern. In the branch that handles a non-Nodes owner, the code stores Owner in a local called owner and then casts that to Mesh3D. The outer revert loop deconstructs each tuple in oldMaterials and then copies submesh and oldMaterial into key and value before assigning. The nested RevertChanges copies item.submesh and item.material into locals before assigning. None of these locals is reused or needed to capture a value at a particular moment. Owner is read once either way. So I can inline each one: cast Owner directly, assign submesh.Material = oldMaterial, and assign item.submesh.Material = item.material.

The loop order and the clearing of oldMaterials stay the same. The wasApplied reset stays too. Restoring in insertion order is unchanged, so a submesh recorded twice still ends with its latest recorded material, not the earliest one the existing comment claims. The ExceptNodes.All check on mesh3D.Id is unchanged.

This is a pure refactor, so the existing tests should pass as they are. The one worth keeping covers applying a material and then reverting, including a submesh touched twice. It should confirm that the submesh touched twice gets back its latest recorded material.